The networking test suite carries a test that walks every intent channel and pins details of the channel specs: one shared message name per channel whatever the size argument, unique names, sane byte bounds, and the heartbeat name among them. We want that test dropped as part of a wider trim of narrow tests.

Today SenderAndRouterShareOneNamePerChannel loops from IntentChannel.MotorInput up to IntentChannel.Count. For each channel it asks IntentChannels.Spec for the spec with 128 and with 30 and asserts the MessageName is the same both times. It also checks that each name is unique, that MinBytes lies between 1 and MaxBytes, and that GameNetworkBootstrap.HeartbeatMessageName is one of the names. That ties the test to how names are derived and to the heartbeat being a channel. The neighbouring suites are losing similar single-purpose tests, so this looks like a deliberate trim rather than a fix to one assertion.

I will delete the whole test and not loosen single assertions. That leaves the IntentGuard test before it and its cleanup of IntentGuard.Instance as they are. After that the HashSet may be the only use of System.Collections.Generic in this file, so the using directives need a look. No new test is needed. The remaining tests in the class should still build and pass.